After signing in, the subdomain picker's "Recent" list on the page stays empty or hidden, even though the view model reports the recently used subdomain. Users should see their recent subdomains on the picker. A test should check what the page shows, not only the view model.

Today LoadRecentSubdomains clears the existing _recentSubdomains list and adds to it in place. RecentSubdomains is a plain List, so mutating it raises no change notification. The page bound to it, probably through the CollectionView named RecentList, never refreshes. HasRecentSubdomains is computed from the same field and is never notified either, so anything whose visibility depends on it stays hidden. I build a fresh list and assign it through the RecentSubdomains setter. I also make the setter raise HasRecentSubdomains along with its own notification. Switching to an ObservableCollection is the other option the code suggests, but that changes the property's type for every caller, and it still would not notify HasRecentSubdomains.

The existing sign-in test checks the recent list only through next.RecentSubdomains, so it passes even though the page is broken. I extend it to take the SubdomainPickerPage itself and find RecentList by name. It waits with Until for the list to become visible, because binding updates may land asynchronously. Then it asserts that the list's ItemsSource holds exactly the "second" subdomain.